The common root class that nearly every core type derives from, and that the notification center, collections and listeners all use in their signatures, has an unclear name, prideDex. It breaks the "ot" prefix used by every other core type. That makes the code harder to read and search, and it is confusing for anyone writing new listeners or notification posters. The root type should get a conventional ot-style name, and all code that refers to it should move to that name. Notification behaviour and annotation handling must stay exactly as they are.

In the annotation manager, the root type comes up in a few places. Posting "AddedAnnotationData", "DeletedAnnotationData" and "AnnotationContextManagerChangedDatabaseHandle" casts the sender, and sometimes the payload, to prideDex. The HandleNotification override takes prideDex for the sender and the data. Handling the data-change dictionary does an as-cast to otArray<prideDex>. None of this logic is wrong. The only problem is the name of the root class, which fits nothing else in the core.

The rename itself is done centrally: the root class becomes otObject, still inside the core.talleVia.prideDexs namespace. The notification center's Register, Unregister and PostNotification* signatures switch to otObject, and the conversion helper ToPrideDex becomes ToOtObject. Once that happens, this file no longer compiles as it is. The HandleNotification override must match the base virtual signature exactly, or the override keyword has nothing to bind to. The casts in the post calls also have to name a type that exists. So the work here is mechanical: replace the type name in the casts, the override signature and the generic array cast. The control flow, the notification names and the comment about posting even when removal fails all stay the same.

I considered a type alias or a thin prideDex subclass to shrink the edit. I'm rejecting that. An alias keeps the old name alive and leaves the naming just as confusing. A subclass would break the generic cast, because otArray<T> is probably invariant, so otArray<prideDex> would not match an otArray<otObject> produced elsewhere. The as-cast would then quietly return null, and annotation change processing would be skipped with no error. A full rename avoids that trap. That is also why the element type in that cast must match exactly what the data context stores under GetManagedDataSetName().

Other subclasses and listeners need the same treatment: the web text view, the library manager's category arrays and GetCategories return types, and probably many more that still need a look. Any override left on the old name fails to compile, which is useful because it flags every missed spot. Reflection, or string-based lookups of the type name, would not be caught by the compiler and deserve a search.

For tests, a build is most of the check. I'd also pin down three behaviours. Adding an annotation still delivers "AddedAnnotationData" with the annotation as payload. Deleting one still posts "DeletedAnnotationData" with the otInt64 type, delayed, even when removal fails. A data-change notification carrying an array under the annotations table name still reaches the processing loop, meaning the as-cast yields a non-null array rather than silently dropping the changes.